Every control test class in the macOS theme test project carries its own private copies of the same helpers: finding a named template part, looking up a resource for a theme variant, and showing a control in a window. The copies have drifted. Some take a Control and others a Visual, and some Show return the window, others the control, others nothing. One Show even pumps the dispatcher. The tests should share one consistent set of these helpers so each test file is about its control, not its plumbing.

Here in the text-input tests there are three private helpers. Part walks a Control's visual descendants for the first T with a given name. Resource looks a key up on Application.Current for the application's theme variant. Show puts the control in a new Window, shows it, and returns the window, which the AutoCompleteBox test uses to type keys and the NumericUpDown test also keeps. The buttons tests have the same trio. The lists and combo-box tests instead have a Show that returns the control, a Part over Visual, and a Resource keyed on a control's own theme variant. The tabs/expander copy calls FindResource and runs Dispatcher.UIThread.RunJobs inside Show.

I'll pull these into one internal static class that the test files import with using static. It gets Part over Visual so either caller shape fits, both Resource overloads, and two Show overloads. Both return the control so fluent callers keep working, and one hands the window back through an out parameter for tests that drive the window. I keep Show free of dispatcher pumping and move RunJobs into the tabs tests explicitly. Hidden side effects in a shared helper would change timing for every other caller.

In this file the calls become Show(box, out var window) and Show(upDown, out var window). The local helpers and the now-unused Avalonia using go. The key input and spinner assertions stay as they are, so the existing tests themselves pin down that behaviour is unchanged. Part's name becomes nullable in the shared version, but every call here passes a name. The other helpers in this file, like PanelTemplate, stay local.